Static fields in Str and across the codebase use an "our" prefix (ourPool, ourCommon, ourKeys…), while instance fields use "my". The wanted outcome is one naming convention: every private field, static or not, uses the "my" prefix. This keeps the code consistent and easier to search.

In Str, the interning dictionary is a private static readonly field named ourPool. It serves as the lock object, and create and the lookup method both use it to intern and find instances. Nothing outside the class can reach it, so renaming it to myPool changes no behaviour. The lock stays on the same object, and TryGetValue and Add keep their logic. Str.Empty is still built through create from the static initializer. That initializer comes after the pool's, so the pool exists when Empty is created.

The same rename has to reach every other "our" static. That includes ResManager and JsonSerializer's ourCommon, the spot type names, WindowManager's layer arrays and keys, and the test helpers' player, transcript and tag. I probably want a project-wide search for "our" followed by an uppercase letter so none is missed. Since these are pure renames, the existing tests building and passing is the check that matters.